In DeleteFile close mode, the preview control deletes the very file it is showing if FileName is assigned the same path again. That happens, for example, when the name is set before the window exists and then set again. The report vanishes while still on screen. Setting FileName early should also just work. The displayed file should survive until the control closes.

The FileName setter always calls SendMessage on this.Handle with message 1029. Reading Handle before the window exists probably forces it to be created early. The setter also deletes lastFileName whenever it is non-empty and CloseMode is DeleteFile, even when it equals the new value, so reassigning the same path removes the file being shown. I'll send the load message only when IsHandleCreated is true, and rely on the handle-created handler to load m_sFilename (I should confirm it does). I'll skip the delete when the old name equals the new one. The SendMessage overload is declared with CharSet.Unicode, yet lParam is marshalled as LPStr, which hands the window ANSI bytes for the path. I'll make it LPTStr to match wParam.

The other preview control's setter has the same pattern and needs the same two guards. A test should set FileName before CreateControl, then set it again, and check that PageCount is 2 and the file still exists. After Dispose, the file should be gone.